The Binance vendor builders are very hard to read and review because every shared field on the common builder base class has an opaque glyph name, such as 낒냺낵 or 낒냺냝, rather than a name that says what it holds. In the margin builder it is nearly impossible to tell the market-data limiter from the trading limiter, or the two stream configs apart, without jumping to the declarations. I want these shared fields to have descriptive names across the base class and every builder. Behaviour must not change, so that future changes to the endpoint, limiter and client wiring can be reviewed safely.

Right now the margin builder wires everything through protected fields inherited from VendorBuilderBase. The names carry no meaning: 낒냺낵 is the BinanceConnectionInfo, 낒냺냝 the IBinanceTradingClient, 낒냺냐 the market-data client, 낒냺냻 the VendorContext, 낒냺냁 the VendorFactory, 낒냺냜 the BinanceVendorSettings, and so on. The logic itself is clear enough. Portfolio margin swaps the trading stream endpoint when ConnectionType differs from a certain value, picks the plain or the margin-account stream adapter, builds a combined trading limiter, and chooses between BinancePortfolioMarginTradingClient and BinanceMarginTradingClient. That logic is buried under identifiers I have to look up on every line.

The cause is the field declarations in VendorBuilderBase, so the fix belongs there. I'll rename each declaration to a descriptive name: connectionName, connectionInfo, debugLogger, marketDataLimits, tradingLimits, marketDataAdapterFactory, tradingAdapterFactory, marketDataConfig, tradingConfig, marketDataApiLimiter, tradingApiLimiter, marketDataApiClient, tradingApiClient, vendorSettings, context, factory, accountStreamProcessor, externalMarketDataVendor, the four vendor slots, tradingVendor, and settingItems. Then I'll update every derived builder in the same pass. I could add readable properties that forward to the old fields, or alias them into locals per method. Both would leave two names for one thing and make the base class harder to follow. A straight rename keeps the fields private protected with the same types and adds no indirection.

The risk is mapping a glyph name to the wrong meaning, because several fields come in pairs of the same type. I'll decide each one from how it is used, not from guesses. 낒냺낓 is passed to BinanceMarginMarketDataClient, so it becomes marketDataApiLimiter. 낒냺낻 is what the portfolio-margin branch assigns from BinanceApiLimiter.Create and passes to the trading clients, so it becomes tradingApiLimiter. 낒냺낶 goes into MarginMarketDataVendor and becomes marketDataConfig. 낒냺낾 goes into BinanceMarginVendor and both user-data streams and becomes tradingConfig. 낒냺낢 is the factory the trading adapter choice writes to, so it is tradingAdapterFactory. For the four vendor slots, the declared types (ISymbolVendor, IHistoryVendor, IQuoteVendor, IVolumeAnalysisVendor) decide the names.

One spot needs care. In the symbol-vendor method the local is already called symbolVendor, so the field assignment has to stay qualified with this. Otherwise it turns into a self-assignment of the local. The other three slots have no clash. The method names (낰, 낣, 냬, 납 and the rest) and locals like benifit and welvanix are unclear too, but the methods are overrides shared with the base VendorBuilder. Renaming them would widen the change, so I'm keeping this pass to fields. The comments about portfolio margin, testnet precedence and shared providers stay as they are.

Beyond this file, the endpoint-selection builder reads IsTestnet, IsPortfolioMargin and the settings list. The builder that replaces the base connection info outright and uses plain adapters for both streams must switch too. There are probably further builders, such as spot and coin-futures, that touch these fields, and each one needs the same update. The compiler will flag any I miss, since the old names stop existing.

Because nothing should change in behaviour, the test target is the wiring. In portfolio mode, the trading client should be the portfolio-margin type and hold the trading limiter, not the market-data one. Otherwise BinanceMarginTradingClient with the same trading limiter. The trading stream endpoint should be overridden only when ConnectionType differs from the portfolio value. The margin-account adapter should receive connectionInfo.SecretKey. The symbol vendor instance should land in all four vendor slots. With a clean build plus those checks, I'd be confident the rename kept everything in place.